In the settings menu, switching tabs while the current page has unconfirmed changes misbehaves. When the player clicks one tab, gets the "can't leave yet" check, then clicks another tab (or the same one again) before resolving it, the deferred page switches pile up. Once the check is resolved, several pages open one after another, or the latest choice is ignored. Clicking a tab that is already marked as last selected while a switch is pending also skips the check. After resolving the prompt, only the most recently chosen tab should open, exactly once.

Each tab handler (ShowGameSetting, ShowGraphSetting, ShowSoundSetting, ShowKeySetting) compares m_LastSingleButton with its own button. If they differ, it asks m_LastPage.CheckCanDireQuit(false). When that returns false, it subscribes itself to CheckEndEvent with +=, sets m_LastSingleButton to its own button and returns. Later, the method that handles the end of the check invokes CheckEndEvent and then clears it.

There are two problems. First, += is cumulative. If the player clicks Graph and then Sound while the prompt is still pending, both handlers sit in the delegate, and both run when it fires, so the pages flicker and the wrong one may end up visible. Second, m_LastSingleButton is updated before the switch has actually happened. Clicking that same tab again while the deferral is pending fails the inequality test and falls through to the normal path, even though the old page has not been released. Invocation order is a third issue: the handler runs while CheckEndEvent is still set. The invoked Show* method therefore sees a non-null CheckEndEvent, and any re-entry that reassigns the delegate is wiped out by the null assignment that follows.

My fix is to make the pending action a single slot. Each handler assigns CheckEndEvent with = instead of +=, so the last click wins. The entry condition also treats a non-null CheckEndEvent as "a switch is pending", so re-clicking the tab recorded in m_LastSingleButton still goes through the quit check. At the end of the check, I copy the delegate into a local CheckEndHandle, null the field, and then call the local. The invoked Show* then sees no pending event and goes through its normal path. I considered unsubscribing the previous handler with -= before adding the new one, but the handlers don't know which one is pending, so plain assignment is simpler.

Edge cases. When the user resolves the prompt and the handler runs, m_LastSingleButton already equals that button and CheckEndEvent is null, so the handler skips the quit check. It probably then proceeds to show the page, which I should verify in the lines below the condition. If CheckCanDireQuit returns true with a pending event, the handler should go on with the switch, and the stale event stays set until the end-of-check method runs. That is worth a look, since the next tab click will re-enter the check path. A test should click two different tabs while a page refuses to quit, resolve the prompt, and assert that only the second page opens, once. It should also repeat the same tab click while the switch is pending and check the prompt logic still runs.